DICOM patient ages given in weeks (for example "004W") are not formatted the way day, month and year ages are, even though the DICOM Age String format allows weeks. Week-based ages, common for infants, should display as a number followed by the localized word for weeks.

DicomAgeFormatter uses an unanchored AgeParser regex that captures a run of digits followed by one unit letter, but the unit class is only D, M or Y. The switch on the captured unit has a matching case for each of those, with a localized suffix from LR. A value like "004W" never matches, so it falls through to whatever Format does when there is no match. I still need to check what that path returns. The cause is simply that the W unit from the DICOM standard was left out.

I will add W to the character class and give it its own case that appends LR_WEEKS. I prefer this to converting weeks into days, because that would change the number the user sees. The LR_WEEKS key probably does not exist yet, so it has to be added to every localized resource, or the lookup could fail or show a blank. I also need to update the doc comment to list W. Tests should check that "004W" formats with the weeks text and that D, M and Y output stays exactly the same.